Callers have no way to get a learner's weakness profile from the service: which skills or targets are weakest, with readable titles, taking review state and pending assessments into account. Tutors and owners also need a compact overview of the top few weaknesses across every profile they can see. Both views should respect read access and return nothing for profiles the actor cannot read.

Today `IeltsService` can already load an authorised projection with `Read(actor, id, ct)`, which returns null when the actor cannot read the profile. It can list visible profiles with `Profiles`, and it exposes the content catalogue through `Content`. What is missing is a method that turns a projection's evidence into ranked weaknesses. `Statistics.Report` builds a report from evidence, a `ReportFilter`, the current time and a pending count. `WeaknessProfile.Build` is expected to rank it, using the reviews, attempts, assessments and catalogue records. I add one method that takes a projection the caller has already read. That way the overview can reuse it per profile without a second lookup, and the single-profile entry point only wraps `Read` and maps no access to null. Titles come from the catalogue. Records can repeat an id across versions, so I group by id and take the highest `Version`'s title. An unknown id resolves to null rather than throwing. I count as pending any assessment with at least one unit whose state is "pending".

The overview walks every visible profile and limits each to 3 weaknesses, against a default of 8 for the single view. It skips any profile that `Read` refuses. Tests should cover: a null result for an unreadable profile, the latest-version title being picked, the pending count reaching the report, and the overview leaving out profiles the actor cannot read.